The helper library and several controls carry dead weight: locals that are declared and never used, and temporaries that exist only to be returned on the next line. Examples include a `BitmapFactory.Options` that is built and ignored in the bitmap-from-file helpers, an unused `Bundle` and a confusingly numbered stream name in the intent helper, and an unused path string in the URI code. This clutters the code and produces compiler warnings about unused variables. The wanted outcome is a tidier codebase with identical runtime behaviour: same return values, same null handling, same stream disposal.

In this helper file, both `GetBitmapFromFile` overloads create a `BitmapFactory.Options` and never pass it to `DecodeFile`. So the decode already uses default options, and the object is pure noise. `GetBitmapFromIntent` reads `data.Extras` into a `Bundle` it never touches. It names its stream `imageStream2` even though there is no first stream. The URI-to-name routine computes `originalFile.AbsolutePath` into a `path` local that nothing uses. `GetFileFromURI` and `GetFileStream` assign to a local only to return it. None of this changes behaviour. It just hides intent and trips unused-variable warnings.

My approach is to delete the unused locals and return expressions directly. I am not tempted to actually wire the `Options` into the decode. That would change decoding behaviour, and the goal is a no-op cleanup. The intent helper keeps its explicit `Dispose` after `DecodeStream`. I am not converting it to a `using` block, because that would alter disposal on the exception path, which is a separate decision. Dropping the `data.Extras` read is harmless because its value was never used. In the URI routine, `originalFile` is still constructed, and only the path string goes.

The same pattern turns up elsewhere. An activity decodes into a `Result` local before returning. A touch listener copies `e.RawX`/`e.RawY` into locals for one `IsAClick` call. A fragment initialises `CurrentX`/`CurrentY` to zero and immediately overwrites them. I fold each of these inline. There are no new tests to write, only a check that the build is clean and nothing regresses. Bitmaps from a file path, a `Java.IO.File` and a picker intent should decode as before. `GetFileFromURI` should still return null when the path lookup yields null. A tap should still fire `ClickHandler` exactly as before.